After researching a technology in the academy's study tab, the client's tech level stays at 0 and the reset button stays disabled. There is nothing to reset even though a technology was just learned. Researching should raise the technology level so a reset becomes possible.

Today the J38 test checks three things after researching technology 1 from the study tab. It checks that TechnologyHelper.HasBaseTechnology sees it in LocalCache.Gamer.TechData, that the research button hides and the lore icon stops being gray, and that the server account's TechData.TechList contains it. Nothing checks TechLevel. Probably the server's research handler appends to TechList without bumping the level, or the client never copies the new level into its cache. Either way academy.studyContent.btnReset stays disabled because its enable state likely depends on the level being above zero.

I plan to raise the level where research is applied on the server and make sure it reaches LocalCache.Gamer.TechData. I won't derive it on the client from the list count, because the server should stay authoritative. The test should then wait until LocalCache.Gamer.TechData.TechLevel equals 1 and btnReset.GetEnable is true. I'll use RunUntil for this, since the update arrives asynchronously.